The managed projection of the AudioRecording component can only expose an interface ID for the recorder factory, recorder, device-state event args and plot-data event args. It offers no way to call their members. Callers need to create a recorder, start and stop recording, and read device state and plot data from managed code.

Today each of these ABI helper classes (__IAudioRecorderFactoryMethods, __IAudioRecorderPublicNonVirtualsMethods, __IDeviceStateChangedEventArgsPublicNonVirtualsMethods, __IPlotDataReadyEventArgsPublicNonVirtualsMethods) is a plain internal static class holding only an IID property. I want to add the vtable-calling wrappers: CreateInstance, StartRecording/StopRecording, get_hr/get_State, and get_Size/get_Points. I could write them straight into this file. Instead I'll mark the classes partial and put each set of members in its own file. That keeps the IID declarations untouched and the per-interface marshaling code separate and easier to review.

The wrappers need careful cleanup. Delegate marshalers must be disposed in finally blocks even when the HRESULT throws. get_Points must copy the native array and then free it. CreateInstance hands back a raw pointer the caller owns. The vtable struct types these wrappers dereference probably still need defining elsewhere. Tests should confirm that get_Points returns the expected floats, and that failing HRESULTs surface as exceptions without leaking marshalers.